In the detail button item control, the descriptor override methods cast the incoming descriptor into a local named just `i`. That name reads like a loop counter and hides what the variable holds. Give it a descriptive name so the code is easier to read, with no change in behaviour.

Right now `UpdateDescriptorProperties` and `UpdateFromDescriptor` each call the base implementation. Each then does an `as` cast to `DetailButtonItemDescriptor` into a local called `i`. If that is non-null, `CommandName` is copied one way or the other. The logic is fine. The trouble is the name `i`, which suggests an index and makes each method read worse than it should. The check box item control does the same thing with a `DetailCheckBoxItemDescriptor` also named `i`, so I'm renaming those locals as well, to `checkBoxDescriptor`, to keep the pattern consistent.

I'll call it `buttonDescriptor`. That names the type without repeating the full class name. I'm only renaming, not switching to a direct cast. With `as` plus a null check, a descriptor of some other type still gets just the base settings. A direct cast would throw instead, which changes behaviour. Nothing outside these method bodies refers to the local, so no other code needs to change. Existing tests that round-trip `CommandName` through a descriptor, if any, should still pass unchanged. No new test is needed.